On the match-three start screen, the daily lucky boxes button (OpenDSLView under BottomLeft/DLSButton) leads nowhere today, because the host never builds the lucky boxes screen. Tapping it should hide the start screen and show nine chests with a "Choose a box" caption. Once a day, a first tap opens a chest and a second tap collects its prize of hints, coins or lives. The back button should not close the screen until the prize is collected. After that, the start screen returns and the button is gone.

The host builds its UI views in code. Next to ShopView, Victory, Lose and MessageView, it wires each view handler's fields with helpers like View, Path, Bind, Clip, Prefab, Sprite and SpritePrefab. Nothing builds the M3DSLView handler, so the start screen's lucky boxes button has no view to open. The handler probably expects a Pivot to lay the chests under, a tk2dTextMesh for the caption, a back button, an open-chest clip, a chest prefab, and a list of product prefabs to draw prizes from. I'll add a LuckyBoxes builder next to ShopView and call it from the same place the other screens are built.

I'll make the chest prefab a DLSChest. It gets a Shadow sprite and a Sprite child, and the Sprite carries a tk2dUIItem so the chest is tapped on its sprite, not on the chest root. The back button is bound through tk2dOnClickBinding to "M3DSLView.Back" with the ButtonClose sprite. The caption is a plain GameObject named Text parented to the view, so a test can find it. For the prizes I want a small fixed table rather than separate prefab code for each prize: hints 1, 2, 3 and 5, coins 10, 25 and 50, lives 1 and 2. That makes nine. Each entry becomes a SpritePrefab using the resource name as its sprite, with a DLSProduct whose Resource and Amount come from splitting the entry's text.

A test should open the view from the start button and check that the start screen is gone. It should check that Pivot holds nine chests and the caption reads "Choose a box". The first tap on a chest should change the caption to "Collect your reward", use up the day's lucky boxes without paying yet, and leave Back unable to close. The second tap pays exactly the prize amount, and a third tap pays nothing more. After that, Back returns to a start screen without the button. For this, the private Click and Text helpers in M3StartTests become internal, and the shop and pickaxe tests drop their own copies.